In a room, toggling speaker or mic mute or moving a volume slider on the voice settings page only changes the stored setting. The engine never hears of it. Changes made there should take effect immediately, just as the room's bottom bar controls do. Out of a room, the value should still only be stored for the next join.

Today the voice settings page flips RoomAudioConfig flags and leaves it there. The room's bottom bar is what drives the engine, through AdjustMicrophone, AdjustVolume, MicrophoneChange and VolumeChange. I could call the engine directly from the settings page, but that would duplicate the bar's logic and could let the two disagree. So I'll route the page's mute and volume actions through the open room's bar. When the room session reports isEnterRoom, the page uses the bar; otherwise it just toggles the stored flag. To find the bar, the constructor records itself as a static Current. DoClose clears Current only if it is still this instance, so a newer bar isn't wiped out by an older one closing.

A test should enter a room, create the bar and the settings page, and toggle speaker mute. It should then assert that the engine got EnableSpeaker with the prior mute value and that IsSpeakerMute flipped. In finally it should toggle back and call DoClose so other tests start clean.